The WLED configuration serializer hard-codes the 32-byte name length and the limit of 8 ranges as bare literals in both its read and write paths. The view model and discovery code hold their own idea of these limits, so the values can silently drift apart. The serializer should take these limits from the same source the rest of the WLED tab uses. The stored format and behaviour must stay exactly as they are.

Right now `WledCbor.Read` decodes the name with `WledDiscovery.NameFromBytes(..., 0, 32)`, and `Write` encodes it with `NameToBytes(w.WledName, 32)`. Both loops over `w.Ranges` stop at `i < 8`. The comment in `Read` explains the 8: the per-range keys step by 0x10, so a ninth index would spill into the next key block. The same numbers are probably meaningful in `WledTabViewModel`, which owns the ranges and the name editing. Keeping a separate copy here invites a mismatch, for example a name the UI accepts but the serializer truncates. So I'm pointing all four sites at `WledTabViewModel.NameMaxBytes` and `WledTabViewModel.MaxRanges` rather than adding local constants to `WledCbor`. A local constant would still leave two sources of truth. The other files in this cleanup do similar de-literalizing, such as using `WledDiscovery.Port` in the search error message.

The values must stay 32 and 8. The wire format is fixed, and the key-block layout caps the range count regardless of what the UI wants, so I need to confirm those members hold exactly those numbers. The comment about the fixed 32-byte name still matches. A test should round-trip a config through `Write` and `Read` and pin three things: a full-length name survives intact, an over-long name is truncated to the same byte length as before, and only the first 8 ranges are written and read back when more exist.